The hotbar's angle and timing code is full of explicit float casts that do nothing. The loop index, the slot index and the animator clip count are each cast to float next to a divisor or a method parameter that is already float. This clutter makes the angle formulas harder to read and check. I want those casts gone where the compiler already promotes the value. The slot angles, the generated points and the animator disable delay must come out exactly the same as they do now, with no change in behaviour.

Slot centre angles are worked out in three places: the loop that computes each slot's start, GeneratePoints, and IsInRange. All three use the same shape of expression: startAngle, plus an offset in all but GeneratePoints, plus the index divided by (itemsCount - 1) and scaled by the range. The index, i or slotIndex, is an int and gets cast to float. The divisor is cast to float too. After that, the disable-animator coroutine waits a number of seconds equal to the length of the clip-info array from GetCurrentAnimatorClipInfo(0), and that int is also cast to float.

Only one of each pair of casts in the division matters. Once the divisor is cast, C# promotes the int numerator to float for the division, so there is no integer-division risk. I keep the cast on (itemsCount - 1) and drop the one on the index. The reverse choice would be just as correct, but keeping the cast on the divisor sits better with the existing comment about the divisor staying above zero. It also puts the cast next to the operation that actually needs it. Removing both casts would turn it back into integer division, which is the one thing this must not do.

For the coroutine, WaitForSeconds takes a float, and an int argument converts to float implicitly with no loss at these magnitudes, so that cast can go too. The comment above it describes the wait as one second per clip playing on layer 0. It still matches, since the value is unchanged.

Edge cases: itemsCount - 1 keeps its float cast, so any divisor guarantee that comes from the Range attribute holds as before. A zero divisor would give the same float result as today, not a new exception. Evaluation order and precedence stay the same, because the cast binds tighter than the division and removing it does not regroup anything. No other code needs touching. A test should pin down the slot angles for a few itemsCount values, including the minimum of 2, and check that the first and last slots sit at the ends of the range. It should also check that IsInRange gives the same answers before and after.